The gap and offset setters in this primitive class take a parameter of bare type `Point`. Inside the `ValleLia.Primitives` namespace, that name either resolves to the wrong type or is ambiguous, which blocks the build. They should take the math library's point type, the same one callers and the rest of the code use.

`set_GapPoint0`, `set_OffsetPoint0` and `set_GapPoint1` each take an `IDrawingSurface` and a coordinate typed as plain `Point`. Elsewhere in `ValleLia.Primitives` the code spells out `Math.Point` for coordinates. Nearby files hit the same problem: a `foreach` over `Point` and locals declared as `Line` that actually receive `Middle` points. My guess is that `Point` here resolves to some other type, such as a drawing or primitive type, or is ambiguous. That would make these signatures either fail to compile or accept the wrong thing.

I will qualify the parameter as `Math.Point` instead of adding a using alias. A using alias would change name resolution for the whole file and could quietly retarget other uses of `Point`. The method bodies use the coordinate with scale and `standardScale` and stay as they are. Callers that pass a `Math.Point` still need a check to confirm they bind. A compile of the project is the main test, along with a check that each setter still stores the scaled point.